When a campaign collectable's setup runs more than once on the same object, it subscribes its death and path/cinematic-complete callbacks again each time. The campaign then gets notified several times for one event. Each event should reach the campaign exactly once, however often setup runs.

In CampaignCollectable, the switch over CollectableCondition wires up event handlers. The kill case grabs HealthAndDamage, sets idOfCollectable and adds IJustDiedNotifyCampaign to onDied. Another case looks for a CameraMapScout in the children and, if there isn't one, a CinematicHelper. It then adds Cms_onPathCompleted to onPathCompleted or onCinematicComplete. Nothing ever removes these handlers. If this code runs again for the same object, perhaps because the collectable is reassigned or the campaign state is reloaded, the delegates stack up and the campaign handler fires once per subscription. That probably double-counts collectables or repeats progress.

The smallest fix is to unsubscribe right before subscribing, at each of the three sites. Removing a handler that isn't attached does nothing in C#, so the first run behaves as before and later runs end with exactly one subscription. A "subscribed" flag would work too, but it adds state that could drift from the actual delegate list. Unsubscribing in OnDestroy doesn't help with repeated setup on a live object. I still need to check whether other places wire these same events. A test should run setup twice and assert that the handler fires once per death and once per path or cinematic completion.